The fast-food return-dish service no longer lines up with the project's enums. It refers to order properties, order statuses, settle modes, data-load types and payment pattern and third-party payment types by names that the current enum definitions do not use, so the service cannot build against them. Fast-food returns need to work again. That means rejecting non-fast-food orders, marking the order while dishes go back, reversing member, voucher, WeChat, Alipay, LeShua, Meituan and coupon payments correctly, and finishing the order as done. None of the existing behaviour should change.

The service voids dishes on a fast-food order and re-settles it. First it refuses any consumption whose OrderProperty is not the fast-food value, throwing the "非快餐订单…" message. It then sets the order to a return-in-progress status and calls BatchReturnDishes. Next it builds a ConsumptionSettle and restores the used payment items from the saved rows. It clears or skips those items by pattern type, refunds third-party channels in per-channel batches, reverses member payments through HandleMemberPaymentReturn, and handles Meituan and YHQ tickets. At the end it writes the order back with a final status.

All of that is keyed on enum members. The names the code uses are OrderProperty.FastFood, DiningOrderStatus.ReturnDish and Settled, SettleMode.Normal, LoadROMDataType.NoData and AllData, PaymentPatternType.Member, Online and WeiXinCoupon, and ThirdPaymentType.Wexin, Ali and MTTicket. None of these match what the enums define now. The neighbouring settle and return code is being brought onto the same set of names: ThirdPlatFormPay, MemberCard, FromCache, FromROM, Restaurant, SnackAutoSettle and so on. So the fix is to map each reference in this service onto the member that carries the same meaning.

Most of the mappings are direct. The fast-food check becomes OrderPropertyType.Snack. Member becomes MemberCard, the online and third-party scan payments become ThirdPlatFormPay, and the WeChat coupon pattern becomes Voucher. WeChat and Alipay become WXPay and AliPay, and the Meituan ticket becomes MTPay. LeShua and YhqTicket keep their names. The in-progress status becomes Returned and the final status becomes Over. The comments still talk about ReturnDish and Settled, but they describe intent, and the new members carry that intent. For restoring payment items I use FromROM, and for the fresh settle object I use FromEmpty.

The settle-mode choice needs the most care. In the ConsumptionSettle constructor, Restaurant and SnackAutoSettle are the two modes that set AllowEmptyConsumption. SnackAutoSettle also throws when there is more than one order. Returning every dish can leave an empty consumption, so Restaurant is the mode that permits that without the single-order rule. I could have added alias members to the enums or compared raw integers, as the refund code does with ThirdPaymentType 2, 1 and 12. I don't want to do either. Aliases would put two names on one value while the rest of the code moves to the canonical names. Bare numbers hide meaning in a flow that already branches a lot.

There are edge cases to keep intact. Inside the per-item loop, member and third-party items must still return early and so stay uncleared. Voucher items are skipped there, and the whole list is cleared once afterwards. A null match, a member match or a voucher match must still be skipped in the selection step. The WXPay, AliPay, LeShua or coupon-pay test still decides whether online payments are refunded in full. The ThirdPaymentType comparisons keep their int casts, because PaymentPattern.ThirdPaymentType is compared as an int. Other callers of these enums probably need the same alignment, and that still needs a look across the project.

Tests should cover a few things. A non-Snack order must be rejected with the existing message. During the return the order status must be Returned, and after saving it must be Over. A full return must succeed with the Restaurant mode even though the consumption ends up empty. MemberCard items must reach HandleMemberPaymentReturn. Voucher payments must be cleared wholesale. WXPay, AliPay and LeShua online items must each land in their own refund batch, and MTPay and YhqTicket items must be picked up for ticket reversal.